The update check names its two versions `resultv1` and `resultv2`. From those names alone you can't tell which is the published one and which is the running one. That makes the comparison and the message easy to get backwards. The names should say which version is which, and behaviour should stay exactly as it is.

The update check loads the version document from the configured `UpdateAddress` and parses the first `version` element into `resultv1`. It parses `Application.ProductVersion` into `resultv2`. On the form's thread, it prompts only when `resultv2 < resultv1`, and the prompt text shows `resultv1`. The logic is right, but the numbered names hide which side is the feed and which is the installed build. Anyone reading `resultv2 < resultv1` has to trace back to learn that it means "installed is older than published".

I am renaming them `feedVersion` and `currentVersion`, so the condition reads as `currentVersion < feedVersion` and the message shows the feed version. I considered adding comments instead, but they would go stale, and the names themselves are the problem. Nothing about parsing, the strict less-than, the Invoke, or the message text changes. Both variables are locals, so no other code depends on them. The same kind of cleanup applies to unclear locals elsewhere in the project, such as `isFolder`, `dataMod`, `dataLang` and `Locator`. Existing behaviour is what a test should hold: prompt only when the feed version is strictly newer.